Several alias members of this file-open mode enum (Create, CreateNew, Open, Extant) have no XML documentation. As a result they show up undocumented in IntelliSense and probably raise missing-comment warnings. Each alias should say which primary value it is equivalent to.

The enum has two real values, each with an XML summary. CreateOrTruncate is 0x00000000 and creates the file or overwrites and truncates an existing one. OpenExisting is 0x00000001 and fails when the file does not exist. Create and CreateNew are plain aliases of CreateOrTruncate, and Open and Extant are aliases of OpenExisting, but none of the four carries a summary. So tooltips show nothing for them, and a build that generates documentation probably warns about each one.

I could copy the full text of the primary summaries onto each alias. I'd rather give every alias a one-line summary saying it is the same as its target. That keeps one authoritative description per value, and nothing drifts if the wording changes later. No values or behaviour change. The name CreateNew might suggest a fail-if-exists meaning, which is why stating plainly that it equals CreateOrTruncate is useful. There is nothing to test at runtime beyond confirming that the documentation warnings go away.